The shop popup code has redundant casts: a cast to ObscuredString when reading the stored "silverCount" value, and int casts on a literal zero and on listContent.childCount. They add noise and get flagged by the IDE and analyzers. Remove these unnecessary casts so the code reads more clearly, while behaviour stays exactly the same: the same silver chest count, the same owned-count text, and the same list layout.

Three casts in this class do nothing. The value from m_seure["silverCount"] is assigned to an ObscuredString local, yet it is explicitly cast to ObscuredString first. In the "ui_have_count" formatting, the literal 0 is already an int, so casting it is a no-op. In the layout math, childCount is probably already an int, so that cast adds nothing either. Removing each one leaves the types and results the same, provided the implicit conversion the compiler picks is the same conversion the explicit cast used.

I need to check that m_seure's value type converts implicitly to ObscuredString. If only an explicit operator exists, dropping the cast breaks the build, and in that case I keep the cast. I also need to confirm childCount returns int, so the arithmetic stays integer and the slot offsets in the comment still hold. The int.Parse comment and the layout comment stay accurate unchanged. No other code should need to change. A quick check that the silver chest count, the owned-count label, and the item positions look the same as before is enough.